The combo pop-up can't show anything yet. Both ways of setting its text throw "not implemented", so any combo crashes instead of displaying. It should show either the text it is given, or the localized combo message for a given combo index.

Right now ComboBubble is a bare PoolableMonoBehaviour whose two SetText overloads just throw NotImplementedException. I need a UI Text reference to write into, so I'll expose a public `text` field that gets wired up on the prefab. The string overload assigns straight to it.

For the index overload, I won't keep a separate table of combo strings. It builds a key of "combo" plus the index, resolves it through LocalizationMediator.Localize, and passes the result to the string overload, so there is only one write path. This assumes the localization data has entries named like "combo0", "combo1" and so on, which needs a check. Pooling behaviour comes from the base class: Begin activates the object and Return deactivates it and hands it back to its pool, so I don't touch that here. The unused usings can go.

A test should pin two things. SetText("x") should leave the Text showing "x". SetText(n) should show whatever Localize returns for "combo" + n.